When the hero walks into the thorns in the world scene, nothing shows he has been hit. He gets no flash and no break from further hits. The thorns also report their health only through the networked component, so the older health display has nothing to read. The Rising Sun's burning area hits silently, with no flare and no sound. After a hit, the hero should be immune for a short while, flashing and out of the thorns' reach. The thorns' older health should follow their real health, and each burn should play a flare and a random burn sound.

Today `ChunkCombat.Build` names the mob layer "Mob", puts the thorns on it, and gives them an Animator and a `NetworkDamageable`. The hero gets the launcher and the Rising Sun pieces but nothing that reacts to being hurt. The bolt carries a `DamagerFX` wired to a ParticleSystem's Play. The Rising Sun area has only its hitter, damager and `AutoDestructible`, so its burn produces no feedback at all.

For immunity I want the hero to flash and to leave the thorns' reach, not to ignore damage through some flag. The `Immune` component handles the flash; it needs a `flashMaterial`, and a plain `new Material((Shader)null)` is enough in this scene. The `LayerChanger` moves him onto a named layer while immunity lasts and back when it ends. So I give `WorldHero.InvincibleLayer` the name "Invincible" and set the changer's layer string to match. I am renaming the mob layer to "Enemy" in the same pass. Probably some component looks the enemy layer up by that name, but I still need to check which one before relying on it.

The thorns also need the older `Damageable`, which takes the health it shows from the unit's. Adding it next to `NetworkDamageable` lets anything that reads `currentHealthPoints` see the same value as `currentHp`, without a second health store.

For the burn I am moving the damager FX off the bolt and onto the area. The flare is a ParticleSystem whose Play listens on the area's `DamagerFX.FXEvents`. The sound is a `SoundRandomizer` with its own AudioSource and three short clips named Burn1 to Burn3, with `PlayRandomSound` hung on `areaDamager.OnDamage`. That event has to be created before the listener is added, just as `FXEvents` is. Keeping both on the area means one Skill2 hit exercises the FX path and the damage event together, which the bolt alone would not. Because the area destroys itself after 0.5 s, a test must check the flare and the clip before it goes.

The tests should pin down several things. About half a second after walking into the thorns, the hero's layer is 30, and two seconds later it is back to 0, matching his immunity window. After Skill2, `currentHp` and the `Damageable`'s `currentHealthPoints` are both 970. The area clone's particle system is playing, and its AudioSource clip name starts with "Burn". The existing checks for the hero rising and falling back should stay, and the walk into the thorns must now finish before Skill2 is pressed. Separately, the heal effect and the hit voice go into a new world builder. They get their own test: the potion plays "Heal" and leaves a HealFX on the hero, and a shell's blow disables the voice at volume 0 until it recovers to 0.8.